The test scene cannot yet exercise pathfinding around walls. Tests need a way to place free, simple walls on a generated world. They also need the game clock to stay still while they step frames, so that path requests can be driven deterministically without game ticks interfering.

The scene helper already builds a grass world, configures gameManager with a wallSupportCellRange of 1 and no scenario, and swaps managers such as LoadingManager and CriminalityManager for inert ones. What it lacks is any way to put walls down. Pathfinding tests then have to run frames through PlayerLoopDriver until requests leave the pathfinder's queue. If gameManager stays enabled, those frames probably also advance game ticks and change the world between assertions. So I disable gameManager right after setup, and the frames then only move the pathfinder's queue.

For walls, I add a static factory that makes a WallAsset via ScriptableObject.CreateInstance with a chosen name (WoodenWall by default), maxHP 100, and a minimal WallTile with one sprite slot and Single behavior. It sets no build cost, so tests can call CreateInstanceOf directly. The tests should pin down three things: a path detours around a partial wall, a stored reverse path is returned without issuing a new request, and a fully walled-in target yields no path.